The comments around the `isPreSkill` flag in `CultistController` misspell "executed" as "excuted" in three places. Anyone reading or searching the code trips over the typo. The comments should be spelled correctly, and the behavior should stay exactly as it is.

In `CultistController`, `isPreSkill` tracks whether the pre-skill step has already run. It is declared as a field, reset to false when `playerEffect.CheckStun()` or `CheckDead()` returns true, and recomputed from `skillTimer`: when `skillTimer == 0` it becomes false, otherwise it keeps its value. Each of those three spots has a comment that says "excuted". This is only a comment typo, so the fix is to correct the spelling in place. I'm not renaming the field or rewording the comments, because that would widen a trivial edit with no benefit.

No code path changes, so I only need to check that nothing but comment text is touched. The same typo probably appears elsewhere in the project, and other scripts are worth a quick search. That is separate from this file, though. No new test is needed. The existing behavior around stun, death and `skillTimer` is untouched, so a normal build confirms the edit is harmless.